The migrations model snapshot has to compile against the Entity Framework Core version this project references, and it has to agree with the new SQLite context's model. If it doesn't, the project won't build, or the next migration will pick up index changes nobody made.

The snapshot declares the single-column Id indexes on AppCfgs, AppTasks and TaskLogs through HasDatabaseName, with the names IX_AppCfg_Id, IX_AppTask_Id and IX_TaskLog_Id. The new AppDbContext names the same indexes through HasName. I take that to mean the referenced EF Core package probably exposes HasName rather than HasDatabaseName, so the snapshot is written against a different API surface than the rest of the code. I still need to confirm that against the package version. I could upgrade the package so HasDatabaseName resolves, but that drags the whole data layer onto a new version. Matching the snapshot to the API the context already uses is the narrow fix.

The index names must stay exactly as they are. The snapshot and the context then describe the same model, and scaffolding a new migration should come out empty instead of renaming or recreating indexes. I also need to check the migration Designer files and any other snapshot code for the same call. A useful test is to build, then add a throwaway migration and assert it has no operations. Ideally it also confirms that the three index names survive in the created database.